The member recharge window still calls message-box, member-lookup, lock, fingerprint and payment names that the shared modules no longer offer in that form. It is out of step with the other member charge windows, which are being moved to the current APIs in the same pass. The window needs to build and behave as before against today's shared code. That means the same checks, prompts, operation records, lock behaviour and payment hand-off. A recharge wrongly refused, or a record written with the wrong type, costs real money and audit trail.

Today the recharge window shows every error, notice and confirmation through ZenrarenCheck.ZenrarenMessageBox. Confirmations go through ShowDialog, mostly with OkCancel buttons and once with YesNo, for the no-commission prompt. The window reads the local member with getZLModelByCardNo. It writes the two operation records with MemberOperationType.Recharge and Charge_Credit, and locks the member with EMemberStatus.EMemberStatus_CHARGE. It compares the fingerprint open code against Success and opens the payment form via ZenrarenPayManager.initZenrarenPayForm. The sibling charge windows are being moved to MessageBoxHelper, getZLModelByCardNoModel and DeviceOpenSuccess. This window has to follow them, or it drifts from the shared modules and probably stops building.

I am mapping each call one for one rather than adding a local wrapper around the old message box. A local shim would keep a second message-box path alive in just this window, which is the divergence the other windows are removing. Error and Show move to MessageBoxHelper.Error and Show with the same text. Every ShowDialog confirmation becomes MessageBoxHelper.ShowAsk(message, title), with titles such as "系统信息", "充值提示" and "系统提示" kept. MessageBoxHelper is reached through VeltaVia.ViewModels.BackgroundViewModels.EmployeeSetViewModels, the namespace the sibling windows also import. Why it lives there is unclear, but I follow the same import.

The YesNo prompt becoming ShowAsk needs care. Three of the four callers test the bool and return when it is false. So ShowAsk must return true only for the affirmative button, whatever its label. I still need to confirm that in MessageBoxHelper. The gift-only prompt for zero receipts and the final "返回充值页面" prompt depend on the same meaning.

The domain mappings matter more than the UI ones. Recharge becomes MemberOperationTypePayment and Charge_Credit becomes MemberOperationTypeQKPayment. Those values decide how the recharge and the credit-repayment records are classified later, so I need to check that they are the intended equivalents and not just names that compile. The lock call changes to EMemberStatus.Recharge, alongside the recharge-times window moving to ChargeTimes. The two operations must stay distinct so one cannot silently take the other's lock. Payment switches to TzxPayManager.Instance.initTzxPayForm(). The existing null check that returns false stays.

Two smaller fixes ride along. The search box calls Select() with no arguments after Focus(); that becomes SelectAll() so the operator can type straight over the previous search, as in the recharge-times window. The fingerprint open handler compares against DeviceOpenSuccess, so a successful open shows nothing and only a failure shows "指纹机打开失败，请重新打开". Reversing that by mistake would pop an error on every good open.

Several things must stay put: the card-status and member-status checks, the amount and delta validation, the card-mismatch guard before the new balance is written, the gift loop that reports a missing goods item and continues, and the "没有上一页" guard. A test should drive a recharge and pin down that declining either confirmation leaves the balance unchanged. It should check that a zero-receipt charge is refused when isAllowShiShouMomeyIsLing is 0 and needs confirmation when it is 1. It should also check that the two records carry MemberOperationTypePayment and MemberOperationTypeQKPayment, that the lock is requested with EMemberStatus.Recharge, and that a successful fingerprint open produces no message.